When an Omniwheel enemy is scaled by a zone spawner, the hips joint's slerp drive position damper is scaled while the pooled copies are built. It is never put back on the source prefab afterwards. Mass, muscle spring, weight and damper are already restored. The master-list prefab should come out unchanged, so later spawns and other spawners do not inherit a scaled damper.

Right now the Omniwheel branch finds Physics/Root/Hips, takes its ConfigurableJoint in a local declared inside that block, and saves slerpDrive.positionDamper into origHipsPosDamper before scaling. At the end, the loop that puts back originalMassOfEachRB runs, and presumably the muscle values come back too. The saved hips damper is never used, though. The joint reference is also out of scope by then, so nothing can restore it. The prefab therefore keeps the scaled damper.

I'll hoist the ConfigurableJoint declaration to sit beside the other originals, starting as null, and only assign it inside the Omniwheel check. After the mass restore, if it is non-null, I'll read slerpDrive, set positionDamper back and write the struct back. JointDrive is a value type, so changing the copy alone would do nothing. The null guard covers PowerLegs enemies and Omniwheels without a Hips joint. A test should spawn an Omniwheel at 0.5 and check two things. The pooled copy should have a hips damper of half its original value. The prefab should keep its original damper next to its restored masses and muscles.